The hitman script can freeze the whole game. If the hitman dies while seated, or simply never reaches the point he is driving to, the script keeps waiting with no way out, and the game stops responding. A second problem: when he flees while sitting in a car other than the one the script picked for him earlier, the escape does not use the car he is actually in. A third: after a successful escape, his new disguise does not keep its random outfit. The script should always return control to the game, escape in the car he occupies, and show the disguised hitman in a random outfit.

Several waits in this file spin on the script thread with nothing to end them. ExitVehicle loops on IsInVehicle with no timeout, and a dead ped probably never counts as having left, so the loop runs forever. In DriveAroundTownLikePed, the outer loop does not check whether the driver is dead. The inner loop waits only for the driver to come within 10 of a random point, which may never happen if the point cannot be reached, or if the driver dies or leaves the car. Since Wait suspends the caller, any of these hangs the whole game.

I could move these routines to a per-tick state machine, but that is a large rewrite. Instead I will bound each wait and add liveness checks. ExitVehicle returns at once for a dead ped and otherwise gives up after 5 seconds. The drive loop now also stops when the driver is dead. Its inner wait also ends once the driver is gone, dead or out of the car, or after 30 seconds, after which the outer loop picks a new point. Callers of ExitVehicle can now get back a ped who is still seated, and they still need a look. The heli, rappel, retreat and execution loops elsewhere get the same treatment.

Before VehicleEscape, the hitman may be in a car other than hitmanVehicle. I will set hitmanVehicle to hitman.CurrentVehicle right before the escape starts. After the escape, GenerateRandomOutfit currently runs before ChangeHitmanAppearance. The model swap creates a new ped, probably reassigned to hitman, so the outfit is lost. I will swap the order. The outfit routine must also apply its defaults first rather than last, so they no longer overwrite the random picks. A test should cover a hitman who enters a different car and then flees: the game must not be held up, he must end up as driver of that car, and component variations must land on the disguised ped.